In the level/candle settings panel, the "ignore signal" box is tied to the wrong strategy parameter. It loads and saves "Отскок на условия лонг" instead of the parameter for opening conditions after N candles. Editing that box overwrites the long bounce setting, and the N-candles setting can't be set at all. The box should read and write its own parameter.

The panel finds parameters by their NameParam strings. There are two such loops, one that fills the textboxes and one that writes them back. In both, TxbxConditionIgnoreSignal is matched against "Отскок на условия лонг". The strategy's parameter list now names BreakoutOffset "Условия открытия через N свечей", and that is the setting this box is meant to hold. "Отскок на условия лонг" belongs to LongDeviation. So today the box shows the long-bounce value, and saving puts the user's N-candles number into LongDeviation. Probably another control also maps "Отскок на условия лонг", and if so the two would overwrite each other; I need to check the rest of the panel for that.

The fix is to change the matched name to "Условия открытия через N свечей" in both places, so that load and save stay in step. Matching by string is fragile, but all the other fields in this file work the same way, so I'll stay consistent. A test should confirm three things: BreakoutOffset's ValueInt appears in the box, editing the box changes only that parameter, and LongDeviation stays untouched.